Whole-order gift promotions, such as "buy two of B, get a C", never reach the pay screen. The order promotion engine only offers whole-order price and discount tickets, so a valid gift ticket is skipped even when the order meets its quantity or amount floor. The cashier therefore cannot give the customer the free item the shop advertised. Once an order's lines reach a gift ticket's floor, that ticket should appear among the order's available promotions, marked as a gift, so the cashier can pick the gifts at the pay screen. It should disappear again when the lines fall below the floor.

The engine builds order.AttendPromotions from tickets that IsOrderPlan accepts, and IsOrderPlan admits only kind "t" (price) and kind "d" (discount), which it reads from the scope_kind_mode_name code through PromotionOrder.PlanKind. Its own comment says gift plans (f) are left out because the cashier has to pick the gifts. For each accepted ticket the engine calls CalculateDiscount on the available lines and drops the plan whenever the discount is zero or less. Letting "f" through IsOrderPlan is therefore not enough on its own. A gift plan takes nothing off the price, so the discount test would drop it anyway.

Inside CalculateDiscount, each tier produces a discount and the lines it takes, and a tier wins only when its discount is strictly greater than best. A gift tier has a discount of zero, so it could never win, and bestLines would stay null. I could give gift plans a made-up positive value so they pass these checks, but the pay screen would probably read that value as money to take off. Instead I give the "f" branch the tier's lines with no discount. It wins when no tier has been chosen yet, which means the first tier reached. Tiers that are not reached are probably skipped before this point, but I still need to confirm that. Back in the engine, I set GiftFlag from the ticket kind, and a plan with a zero discount is kept only when it is a gift and its effect list is not empty. Price and discount plans with nothing to give are still dropped as they are now.

There is one trap in the line loop. It currently sets line.Discount to best divided by effectAmount. For a gift plan that value is zero, and writing it would overwrite whatever share a line already holds. So for "f" I add the lines to effectItems and leave their Discount alone. The summary comments on the class, on IsOrderPlan and on CalculateDiscount also need updating to say that gift plans are offered and that their gifts are picked at the pay screen.

Some details still need a look. The engine probably expects PromotionEntity to carry GiftProducts so the pay screen can offer the gift list. I also need to check that the pay screen really uses GiftFlag when it applies a zero-discount plan. The SplitList handling after the loop does not change.

A test should insert a gift ticket for "buy two of B, get one C" and build an order with two units of B. It should then check four things: exactly one offered plan, GiftFlag set, EffectItems equal to that one line, and a single gift product with SpecId C. After dropping the line to one unit and recalculating, AttendPromotions should be empty.